Files uploaded into nested locations such as "images/2026" are missing when the blob storage lists its file names. Only files stored directly at the top level come back. Listing should return every stored file under its full path, for example "docs/listed.txt" and "images/2026/listed.txt", so that callers can find everything that was uploaded.

Today the blob storage's GetNames pages through the container with the single-argument ListBlobsSegmentedAsync, passing only the continuation token. That call lists hierarchically, so anything under a "/" comes back as a directory entry, not as a CloudBlockBlob. The OfType<CloudBlockBlob> filter then throws those entries away, and a file at "images/2026/listed.txt" never shows up. I could walk the CloudBlobDirectory results recursively, but that adds round trips and code. The simpler fix is the overload with flat listing set to true, no prefix and BlobListingDetails.None, which returns every blob with its full name while keeping the continuation-token loop as it is.

For the test, I want it to go through the real upload route and then read back through the running server's own IStorage. The test fixture has to expose its host's service provider so the test can resolve that storage and cast it to BlobStorage. The test uploads the same file name into "docs" and into "images/2026", then asserts that both full paths appear in the list. The two-level location matters because it covers nesting deeper than one folder.